Saving an employee role's start or end date loses the afternoon. When a role is inserted or updated with a time such as 14:30, the stored value comes back as 02:30, and a time just after midnight comes back as just after noon. Role periods that begin or end in the afternoon therefore start or expire at the wrong moment. All the ways a role's dates are written, whether by employee and role or by row Id, should store exactly the hour and minute the caller passed. The code comments should stop describing the lost hour.

All three writers of WF_EmployeeRole dates build SQL text by interpolating the DateTime values with the custom format yyyy/MM/dd hh:mm. These are Insert (both its INSERT and its UPDATE branch), the Update overload keyed by Id that also sets AccessDomain, ShowRequest, ShowReview, LimitDays and the rest, and the Update overload keyed by empNo and roleId. In .NET, hh is the 12-hour clock hour, and the format has no tt designator. So SQL Server receives a string that cannot tell morning from afternoon and reads it as a 24-hour time. The comments on Insert and on the Id-based Update even say this: 14:30 is stored as 02:30.

The fix is to use HH, the 24-hour hour specifier, everywhere these dates are formatted. I considered adding tt so the 12-hour text carries AM or PM. That makes the string depend on the culture's AM/PM designators, which SQL Server may not parse. Keeping the literal shape the same and changing only the hour specifier is the smallest change, and it is unambiguous. Moving to typed parameters would be a bigger rework of these methods. ExecuteNonQuery is only called here with CommandType and a text string, so that is out of scope for this bug.

Midnight matters as well as the afternoon. With hh, an hour of 0 formats as 12, so 00:15 is currently stored as 12:15 at noon, a forward shift. With HH it formats as 00. Morning times from 01 to 11 are unaffected either way, which probably explains why the bug was not noticed for some inputs. Minutes were always formatted correctly with mm. Rows already saved with a shifted hour stay wrong, because this fix only affects future writes. Whether those rows need correcting is a separate question to raise.

Both Insert branches need the change, otherwise an upsert would behave differently depending on whether the row already exists. Both Update overloads also need it, and the two misleading comments should be rewritten to describe the 24-hour format. I also need to check the rest of this data-access class, and probably the other DAL classes, for the same hh pattern in date literals, including any WHERE clauses that compare against these columns. Those would otherwise mismatch the values now stored.

A test should write a role through each of the three methods with a start time of 14:30 and an end time of 00:15, then read the row back and assert that the exact hours and minutes are preserved. It should also cover a morning time such as 09:05 to confirm it still round-trips. For Insert, the test should run once with the row absent and once with it present, so both the INSERT and the UPDATE branch are exercised.